After the game over screen closes, its screenshot capture stays in GPU memory until the next game over makes a new one, and the last capture of a session is never freed. The capture should be let go as soon as the screen closes.

Right now the screenshot method turns on ShareObject, then checks whether SSImg.texture is a RenderTexture and calls Release on it before building a new screen-sized RenderTexture. So the old capture is only freed when a later game over replaces it. Between game overs the texture keeps holding memory, and if the player never reaches another game over, nothing ever releases it. That capture only matters while the screen is showing, because a new one is made every time the screen opens.

I am moving the release into the teardown method, the one that already unsubscribes from UnityIAPManager.onSuccessfulIAPPurchase and UIComponentEnterAnimator.enterAnimComplete. That way the capture is freed as soon as the screen closes. I am removing the early release from the screenshot method so the same logic does not live in two places. The `is RenderTexture` check stays, so a null or non-render texture is skipped. A test should close the screen and confirm the texture is no longer created (IsCreated is false). It should then reopen the screen and check that a fresh capture shows correctly.